The abbreviated name of the cooperation-company event type is being replaced with its full spelled-out name. The sorting of the cooperation-company list must keep working afterwards: open events listed before completed ones, judged by the completion flag that matches the current event type.

Today the list is ordered by a completion flag. When Ereignistyp equals EreignisType.KoopBetrieb, the flag comes from KoopBetriebEreignis?.Erledigt. Otherwise it comes from WechselAusbEreignis?.Erledigt. Null sorts first, then false, then true, and ties are broken by Zeitraum?.Von. The first entry with IsValidAusbildung is then selected. Because the enum member is being renamed as part of the wider change, this comparison has to point at the new name, EreignisType.Kooperationsbetrieb. If it keeps the old name it will probably fail to build.

I only swap the name. The ordering, the null handling and the selection of the first valid training stay exactly as they are. Other places that compare against the old member name still need a look, as do any that serialize it or show it as text. A test should pin down that with the cooperation-company type, open events whose KoopBetriebEreignis is null or not done sort before done ones. With any other type, WechselAusbEreignis should decide the order.